Under Mono, typing a new Profibus station address into the slave parameters page does not stick. If the box still shows the 0 it was created with and I select it, type 5 and close the editor, then on reopening the address is 0 again. A typed address should be saved.

Save currently hands straight off to updateHandler.Save(bCommit). Whatever reaches the model depends on _stationAddress having raised ValueChanged before that point. Under Mono the NumericUpDown treats the first edit of its text after a programmatic Value assignment as its own and raises no KeyUp. So the typed text never gets parsed into Value, the change handler never runs, and the model keeps 0. I could hook TextChanged or try to force validation on focus loss. But Save is the one place every close passes through, so reconciling there covers every path. I will parse _stationAddress.Text with decimal.TryParse and assign it to Value only if it falls within Minimum and Maximum inclusive. That assignment should fire the existing handler, which writes the address before the model is saved. Text that is unparseable or out of range is left alone, so Value keeps what it already has. If the text already equals Value, no change event fires, which is harmless.

The test should reproduce the failing sequence. It sets the address to 0, closes the editor and reopens it so the box is freshly made showing 0. It then clicks the box, selects all, types 5 with real key events and closes. After reopening, it asserts that the value is 5.